In the logical-structure code, several internal members have names that say nothing about what they do. Examples are JoinEmulator and ProcessSymbol on the structure element collection, and ProcessSymbol on the element. Readers cannot tell which returns the backing COS array and which sets the raw P entry. They should be renamed to say what they do, with no change in behaviour.

The structure element collection exposes its backing `array` through a property called JoinEmulator, and its `parentObject` through one called ProcessSymbol. The element also has a ProcessSymbol property. It writes P straight into the dictionary and clears the managed Parent. The collection's insert and set paths call that element member to link each new item to `parentObject`. So two unrelated members share one name, and nothing in either name says "array" or "parent". I am renaming the collection's properties to CosArray and ParentObject, and the element's to RawParent. "Raw" fits because Parent reads null even while P points at a parent dictionary.

These names are used across files. The structure tree root uses them when it sets K, so its call sites must change at the same time. Related misnamed helpers are being cleaned up in the same pass, including RemovePlugin becoming GetInt and SortQueue becoming CreateContent. No logic changes, so the existing tests should pass unchanged. A useful check is that inserting into a collection with a parent still writes P on the new item and leaves its managed Parent null.